Models created for a knowledge point cannot be found again once the creation callback has run. Drag containers need to locate their own model among the ones already loaded. Each created model should also keep the info it was built from, so its origin stays available afterwards.

Today CreateModelForPhysics fetches the asset bundle through CKnowledgeABManager and builds the GameObject. It adds a CKModel holding the GameObject and its Animation, fires Event_Knowledge_ChangeSingleProgress, and hands the object to the callback. After that the manager keeps nothing. Code that needs an already-created model, such as a drag container, has no central place to look, and the CKModel does not record which CKModelInfo produced it.

I'll keep a public list of created models on the manager and append each one right after the CKModel is set up, before the progress event and the callback. That way any listener reacting to the event can already see the model in the list. I'll also store info on the CKModel as ModelInfo. CKModel probably has no such property yet, so I need to check it and add it there. A GameObject.Find search would also work, but it is fragile with duplicate names.

Destroyed models will stay in the list as null entries, so whoever reads it has to skip nulls. A test should check that a created model appears in the list and that its ModelInfo is the info that was passed in.